In the GridViewer grid's open-editor handler, the local that holds the clicked row's OpenID is named `editOpenID`, but it is just the row's identifier and not something specific to editing. The name should read simply as the OpenID so the method is clearer. Behaviour must stay exactly the same.

The handler returns early when rowIndex is negative. It then reads the "OpenID" cell of gridFiles at rowIndex, casts it to int into `editOpenID`, and looks the row up with `result.Scanset.tblOpen.FindByOpenID`. Later the same variable is passed into a second `FindByOpenID` call whose result goes to `win.EditRow`. The "edit" prefix suggests a separate editing identifier when it is only the OpenID of the clicked grid row. That is misleading next to `row`, `columnName` and `frame`.

I'll rename it to `openID` at the declaration and at both lookups. I won't reuse `row` in the `EditRow` call. The dirty-row save step in between might change what the table holds, so the fresh lookup stays as it is. This is a local rename only, with no signature or event wiring affected. A quick check that nothing else in the method refers to the old name is enough. No new test is needed beyond confirming that opening an editor still loads the clicked row.